When a map is rotated, mouse interaction stops matching what is drawn. Clicking, dragging or double-clicking on a feature acts on a different geographic position than the one under the cursor, because pixel-to-position conversion ignores the rotation. Compass roses may also point the wrong way. This can happen after the projection changes or after a rotation, when the compass should turn to the projection's local north. The map should stay consistent: a dragged point stays under the cursor, and a middle double-click recentres on the clicked spot. Each compass should point where north actually lies on the drawn map.

Setting Rotation on the map rotates _PermanentItemGraphicsContext under PermanentItemsPaintingSyncRoot and then repaints. That changes what is drawn. The matrices that PixelAt and PositionAt, and through them the mouse handlers, probably rely on are _WorldTransform and _WorldReverseTransform, and those are left as they were. So after a 30° rotation the orange polygon appears at one pixel while the map believes another pixel holds it. A drag starting on the polygon then pans by the wrong amount, and a middle double-click centres the wrong place. Separately, the projection setter proposes a new extent and repaints but does not rebuild the drawing contexts. Whatever the compass uses to work out north may therefore still reflect the previous projection.

My fix keeps one source of truth: the painting context. After rotating, and still holding the painting lock, I take MatrixSwitchingSyncRoot. Then I dispose the old world transforms and replace them with clones of the context's Transform and ReverseTransform. I clone rather than share them, because the context owns its matrices and could dispose or mutate them. I take the lock nested inside the painting lock, which probably matches how other code switches matrices, though the lock ordering elsewhere still needs a look so this does not risk deadlock. Recomputing the rotation into the world matrices by hand would duplicate the context's logic and drift. In the projection setter, I call CreateContexts when _PermanentItemGraphicsContext already exists. The guard matters because before the control's first layout there is nothing to recreate yet.

I want two tests. The first shows a polygon around (10,10), rotates by 30°, and checks that the pixel PixelAt reports is actually orange in the rendering. It then drags left-button from that pixel by (-50, +30) and asserts the point now maps to the drop pixel. Finally it middle-double-clicks there and expects the point at (320, 240), the centre.

The second uses a Sanson-Flamsteed projection zoomed to an off-centre rectangle, with compasses bottom-left and bottom-right. It finds each rose's turn by sampling a 20-pixel circle around the rose centre and folding non-land pixels with sin/cos of 4a, which handles the four arms. It computes expected north by translating the centre's position 100 km north and mapping back. It asserts north actually leans by more than 10° from straight up, so the test is not vacuous, and that the rose angle matches modulo 90° within 3°.